Tests that check the player's current animation state have to spell out the whole Animator lookup chain inline each time. This happens in the caught check and in a Level5 test. It is noisy and easy to get wrong. Checking a pose should take one short, readable call from any test.

In Play.CaughtThenResult, the wait condition for the caught pose fetches the Animator from the player's children and then compares the current layer-0 state name against "anim_player1_beizhua1". A Level5 test repeats the same chain with "anim_player1_chi" inside an Assert.True. Each new pose check copies that long expression. The repetition makes the intent hard to read, and any change to how the pose is found would need edits everywhere.

I'll add a small public static helper on Play that takes a state name and returns whether the player's animator plays it now. Both call sites will use it. It stays a plain bool rather than an assertion helper because CaughtThenResult needs it as a Game.Until predicate, not an assert. It keeps the same behaviour: only layer 0 is checked, and it assumes the player has an Animator child. The existing tests still cover it, so the Level5 chi assertion and the caught wait should behave exactly as before.